The report builder that lists people with their addresses, relations, contacts, accountants, banks and shareholdings no longer lines up with the data model. Several of the attributes its queries filter on have been renamed, and share transactions now record a credited and a debited account instead of a single account. The builder needs to compile again and keep producing the same report: each person's relations, contacts, the corporations they serve as accounting firm or bank, and the share certificates that really reached their accounts. Until then the report can't be built.

The builder loads people a page at a time, sorted by name, and for each person runs a set of follow-up queries. Intervenor relations are filtered on IntervenorRelationAttributes.RelatedActorId, contacts on ContactAttributes.ContactActorId, accountant records on AccountantAttributes.AccountingFirmId, and bank records on BankInfoAttributes.InstitutionId, each compared to the person's id. For shareholdings it loads the person's share accounts and then the share transactions whose ShareTransactionAttributes.AccountId is in the set of account ids. The paging itself calls Paginate as an extension on count.

The share model now has ShareAccount and ShareTransaction. A transaction credits shares to one account and debits them from another, and an account's balance is its credited less its debited quantities. There is no single AccountId any more, only CreditAccountId and DebitAccountId. The other four attribute names have also changed, to RelatedToId, ActorId, AccountantFirmId and BankId. Those are renames with the same meaning, so I only swap the enum members, and each query keeps matching on the person's id as it does now.

For the share transactions I have to pick a side, and the right one is the credit side. The code that follows only counts a certificate that was issued and not cancelled, and a certificate that belongs to the holder comes from a transaction that credits shares into one of their accounts. Matching on either side would also pull in transfers out of the person's accounts, and their certificates could then look like holdings. Using ShareAccount.Transactions or the collection's AssignShareTransactions would bring both sides back and mean reworking the block, so a single In criterion on CreditAccountId is the smallest faithful change. The person's accounts still need a look: if there are none, the id array is empty, and I should confirm how an In criterion with an empty array behaves, because that path is unchanged.

The paging call becomes EnumerableHelper.Paginate(count, ...) with the same lambda. The using for OBVATO.Reporting.DataContracts is dropped, probably because nothing in the file needs it any more. I still need to check that EnumerableHelper resolves through the remaining usings, likely OBVATO.Utilities. Other builders that filter on the old attribute names, or call Paginate as an extension, probably need the same treatment, so I'll search the solution for the old member names.

A test should build the report for a person who has a relation, a contact, an accountant link, a bank link, and share accounts with both a credit-side and a debit-side transaction. It should check that each section lists the expected corporations and titles. The shares section should show only issued, uncancelled certificates from credited transactions, and the debit-side transfer should not appear. It should also cover a person with no share accounts, and enough people to span more than one page, so that paging returns everyone exactly once in name order.